The Finder page no longer builds. Its fields are declared twice, once in each of the two partial files that make up FinderPage, so the compiler reports duplicate members. The page also mentions `DispatcherQueueTimer` without saying which one, and the reference is probably ambiguous. The page needs to compile again, with each field declared exactly once. Per-photo lookups by path must stay case-insensitive, as Windows paths are. The explanatory notes on what each map holds should stay next to the one remaining declaration.

FinderPage is split across two partial files. Each file declares the same state: `Store`, `_all`, `_index`, `_timer`, `_incoming`, `_runRoots`, `_runStarted`, `_assessments`, `_decisions`, `_rescoring` and others. The copy in the file with the block-scoped namespace creates `_assessments` and `_decisions` with `[]`, so they use the default case-sensitive comparer. The copy in this file passes `StringComparer.OrdinalIgnoreCase`. Keys are file paths, so a case-sensitive `_assessments` or `_decisions` could miss a photo whose path differs only in casing. That is why I keep this file's declarations and drop the other file's block entirely.

The comments in the other file are useful: `_index` maps a path to its position in `_all`, `_incoming` holds what the search delivered while the UI was busy, and `_decisions` stores true for personal and false for spam. I carry these comments onto the surviving fields so nothing is lost. With its fields gone, the other partial also has a pile of usings it no longer needs, and I trim those.

This file imports `Windows.System` and likely something else that also exposes a `DispatcherQueueTimer`, so the `_timer` field's type is probably ambiguous. I could fully qualify every use, but a using alias that points at `Microsoft.UI.Dispatching.DispatcherQueueTimer` fixes it in one place and keeps the field and any timer code readable. A control file that imports `Windows.System` the same way gets the same alias.

The main check is a clean build. Beyond that, I want to confirm that looking up an assessment or decision with a path in different casing finds the same entry.